Offline rewards break at month and year boundaries. The saved quit timestamp counts minutes as if every month had 30 days, and it has no year part. A player who quits in December and comes back in January gets a negative gap and no reward, and gaps that cross a month end come out wrong. Away-time should be the real elapsed minutes, whatever the calendar date.

Every place that stamps AllManage.TimeValue builds it from Month*30*24*60 + Day*24*60 + Hour*60 + Minute. That covers quitting in StartManage.OnQuitButton, the death screen in GameManage, the reward animation end in OffBgAnimtor, the SeleManage buttons and SelectPlayer's update. OffLineGold in StartManage recomputes the same formula and subtracts, so across a year end the gap goes negative and falls through with no panel. The gap is also off whenever it crosses the end of a month whose real length differs from 30. I'll switch every site to whole minutes since the year 1, taken from DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute. That value fits in an int, so the saved field type can stay as it is. All sites have to change together, because a save written with the old formula compared against the new one would give a huge gap.

In the tests, the Minutes helper must use the same formula. I'll pin down two things. First, a reboot whose saved time is a year back shows "2000金币", which is probably the top reward tier. Second, after the reward is claimed, moving TimeValue back 45 minutes and then going to the ranking screen and back shows awardPanel again, and claiming it adds awardGoldCount to the gold.